When the delivery consumer receives a status event, such as a cancellation, and applying that change locally fails, it must not acknowledge the event to the provider. Otherwise the event is confirmed and lost even though the order was never updated. This case needs a test.

The existing tests cover ReceberEventosAsync when events arrive and get confirmed with a signed request that has no body. None of them covers a local update that returns false. If the service confirms every event it receives, regardless of whether the order data change succeeded, a failed cancellation disappears from the provider's queue and is never retried. I still need to check how the service decides which events to acknowledge. The acknowledgement should probably depend on the result from the order data layer, not on the event having been parsed.

The test sets up an integration row that maps "o1" to a local order, makes the fake order data return false, and has the server reply 200 with a single CANCELLED event. It should assert that the returned model is empty and that the server saw exactly one request, the poll, with no confirmation call after it. This pins down that a failed local change produces neither an acknowledged entry nor a confirmation request.